Two things need fixing in the main window. Clicking Create refuses to open the create wizard up front when no creations are left, and shows the purchase message before the user has gone through any step. Instead, the wizard should open and the purchase message should come on its last step. Also, opening the main-page link leaves no trace in the log, which makes support harder.

Today cmdCreate_Click asks GetAvailableCountForUSB for the counts. It stops with msg_register_network_fail when that call fails. It then stops again with msg_usb_please_purchase when the license is not unlimited and nAvailableCount is not above zero. The comment on the method claims the whole gate sits there. I want that question asked only once, on the wizard's last step, where IncreaseUSBUsedCount probably already shows the purchase message when nothing is left. I still need to confirm that against the wizard. So I drop only the early count check and keep the network failure return. The saved used count to roll back to is also still needed if creation fails. The method comment has to say where the question is now asked.

Separately, linkMainPage_Click opens szMainPageURL through Process.Start without logging it. I add an Information line naming the URL before the try, so it is written even when starting the browser throws. LinkToGoogleMapPage in the common class gets the same treatment for consistency. Tests should pin down that the wizard opens with zero creations left and only then shows the purchase message. They should also check that the day's log file holds the "Open main page" line.